The co-op completion badge for a level is not tracked on its own. Checking or unlocking it in practice reads or writes the regular completion badge, so one badge cannot be earned without the other showing as earned too. Also, a level that has no time record reads as 0 rather than -1, so "no record" looks like a real time. Both should report correctly.

In the level badge lookup and the level badge setter, the key picker only branches for TimeAttack and Carrot. Everything else, CoopCompletion included, falls through to the Completion key, and a comment even says so. The campaign setter already maps CoopCompletion to BadgeUnlocked_CoopCompletion, which is why it carries a note that it differs from SetBadgeUnlocked_Level. The clean fix is an extra else-if for CoopCompletion in both level methods, pointing at the key that already exists. Then I drop both comments, since they would be wrong afterward. Existing saves that recorded co-op unlocks under the Completion key will keep them there. I'm leaving that data as it is, not migrating it.

For GetLevelTimeRecord_ms, timeRecord starts at -1, but int.TryParse always writes its out parameter, and it writes 0 on failure. So a missing record reads as 0, and the doc comment says exactly that. I'll check TryParse's return value and reset to -1 when it fails, then update the summary to match. Callers that treat 0 as "no record" probably need a look. The tests should cover four things: CampaignBadgeIsUnlocked with CoopCompletion returns true where it was set and false where it wasn't, and a campaign level with no stored time returns -1 while a stored one still returns its value.